The tool manager view model takes a main-window command provider in its constructor and exposes it as a public property, yet the tool panels no longer seem to need main-window commands through this class. The extra dependency makes the constructor longer, couples tool management to the main window, and forces every caller and test to build or mock a command provider for no reason. Please drop this unused dependency so the tool manager depends only on what the tools actually use, with behaviour otherwise unchanged.

Right now the ToolManager constructor accepts an IMainWindowCommandProvider named mainWindowCommands among a long list of tool view models. It stores it without a null check into a get-only MainWindowCommands property, alongside FavoritesVM, BehaviorsVM and the others. Nothing else in this class appears to use it. It is only passed through for outside consumers, probably XAML bindings that once reached main-window commands via the tool manager.

The cleanest fix is to remove the constructor parameter, the assignment and the property together. I could keep the property and make it optional or set it later, but that keeps the coupling and leaves a misleading member. Because the parameter sits in the middle of the argument list, between behaviorsVM and favoritesVM, any positional call site shifts. Those calls must be updated, or later arguments would be misread or the build would fail. A DI container would adapt on its own, but manual construction in tests or factories will not. Before removing it, I still need to search bindings and code for any use of MainWindowCommands through ToolManager. A XAML binding path would not fail at compile time. It would silently stop working, so I need to check it by hand.

The other fields and the null check on toolSwitcher stay as they are. For tests, existing ToolManager construction helpers should build without a command provider. A smoke test should confirm the tool view models are still exposed unchanged. It is also worth checking that no view throws binding errors for MainWindowCommands at runtime.